When a saved test is opened on the confirm test page, its note is often missing or wrong. The note request goes out before the saved test has finished loading, so it uses whatever test the root window already held. If nothing is held, the request fails and is only logged. The note should always belong to the test being confirmed, for both new and saved tests. The page should also map the server's test type text to the displayed type and run type exactly as the loader window does, so the two never disagree.

Today ConfirmTestPage_OnLoaded calls GetDataTest for a new test or GetDataSavedTest for a saved one, and neither call is awaited. It then calls GetTestNote unconditionally. GetTestNote takes Test.Id if Test is set and UserTest.Id otherwise. For a new test, Test is probably already there, so asking at once works. For a saved test, the id only becomes known once the async load completes. So the note is fetched for a stale UserTest, or it throws on a null UserTest and the catch just logs it. The summary and the inline comment even describe this race as if it were intended.

I could await GetDataSavedTest in OnLoaded, but that is an event handler and I would rather keep the load fire-and-forget. Calling GetTestNote inside GetDataSavedTest, right after DisplayTestData(_selectedTest), ties the note to a finished load. For a new test I keep the call immediately after GetDataTest. If the saved load throws, no note is requested, which is reasonable because there is no id to ask with. The doc comment and the comment in GetTestNote need rewording to match the new order.

Separately, I am adding a public GetTestType on this page that delegates to the shared TypeTest.FromServerType. The loader's DetermineTestType delegates there too, so the two pages cannot drift apart. A test should pin the mapping: "1", "2", "4" and "6" map to their environments and labels, while "3" or null gives the mixed environment with id 3 and run type None. The note timing sits in UI code and probably needs a manual check with a saved test.